The two update monitors, the installed one and the portable one, each carry an identical copy of the download-progress logic that turns received bytes into a whole percent and publishes only when that percent changes. Keep one copy, so a fix to progress reporting reaches both monitors.

Right now UpdateMonitor and PortableUpdateMonitor each call ChannelClient.DownloadAsync with an inline callback. The callback works out the percent as received * 100 / offer.Length, capped at 100, or uses 100 when the length is not positive. It returns early when the percent equals shownPercent, and otherwise publishes `downloading with` the new bytes and percent. The two callbacks are the same text. Any change, say to the zero-length case or the throttling, has to be made twice.

Both classes derive from ChannelUpdateMonitor, which already owns Publish and _http. So I'm putting a private protected helper there that takes the offer, target stream, base observation and token, and returns the download task. Each caller keeps its own stream setup and the Verifying publish after it. shownPercent stays local to each call, so state is never shared between downloads. A test should pin down that one publish happens per whole-percent change, that zero is never re-published at the start, and what happens when the length is zero.